The electrical delay dialog's view model in the calibration area no longer matches the medium enumeration it compares against. The members it references for coaxial and waveguide media are not the names the enumeration exposes now, so the view model fails to build. The dialog needs to build again and keep its current behaviour. The coax and waveguide radio buttons should still reflect the selected medium, and choosing either one should still set it. This matters because the dialog is the user's way to pick the delay medium during calibration.

Today the view model keeps two boolean dialog properties, IS_COAX and IS_WAVEGUID, in step with the MEDIA property. When the properties are built, each flag is set by comparing MEDIA against the coaxial or the waveguide member of ELECTRICAL_DELAY_MEDIUM. Each flag's PropertyValueChanged handler writes its medium back through SetAndUpdateProperty, but only when the flag turns true, so clearing one radio button never leaves MEDIA without a value. The MEDIA property has its own update action that recomputes both flags. It is guarded by ContainsKey checks because it can run before the flags exist. Every one of these places names the members ELECTRICAL_DELAY_MEDIUM_COAXIAL and ELECTRICAL_DELAY_MEDIUM_WAVEGUIDE, and the enumeration now exposes them as COAX and WAV.

The cause is a naming mismatch, not a logic fault. The sibling calibration view model refers to the same enumeration with a third spelling, ElectricalDelayMediumCoax and ElectricalDelayMediumWgc, and also has to move to COAX and WAV. I could add alias members or a small mapping helper so the old spellings keep working. That would leave three spellings for one concept, and the siblings are all being moved to the new names. So I substitute the names directly and leave the comparison and guard logic exactly as it is.

Edge cases stay as they are. The true-only guard in both handlers is untouched. The ContainsKey guard in the MEDIA action is untouched. Both flags are still computed from the same value, so at most one of them is true, and a medium that is neither coax nor waveguide clears both. More work probably follows elsewhere. The standard definition view model compares STANDARD_TYPE against renamed members. One of them, SHORt, has an unclear casing that deserves a second look. A common view model needs the fully qualified Model.VnaStateTypes.ValueWithUnits. Other users of these enumerations should be searched for old names before the build is trusted.

A test should pin down the round trip. With MEDIA set to COAX, IS_COAX must be true and IS_WAVEGUID false, and the reverse for WAV. Setting IS_WAVEGUID true must push WAV into MEDIA and flip IS_COAX off. Setting a flag false must leave MEDIA unchanged. Driving MEDIA to a value that is neither member should clear both flags.